The two automatic scheduling calls in this VelneTro screen no longer compile. They pass enum values such as AlertesSur, HistoriquesSur, PlanifActiveManu and VerifVerrouillees, and these do not match the members that ClaAppPlanning's scheduling enums now expose. Other callers across the solution are being aligned with those enums in the same way. This screen needs to build again and behave as before. The normal scheduling run should still update alerts, record history, allow manual activation and check locked tasks. The lock toggle should keep checking non-locked tasks.

Both calls to IndusTache_AutomatePlanificationCollection in this file use enum names that seem to come from an older naming of ePlanif_MajAlertes, ePlanif_Historisation, ePlanif_ActivationManuelle and ePlanif_VerifVerrouillees. The other callers I am updating use Oui/Non for the yes/no options and ePlanif_Verifier_Verrouillees for the locked-task check. So the probable cause is simply stale member names, and the file stops compiling against the current ClaAppPlanning. I don't need to change the scheduling logic, only choose the right member for each argument.

The mapping follows the intent of the old names. AlertesSur, HistoriquesSur and PlanifActiveManu all mean "on", so each becomes Oui. For the first call, VerifVerrouillees becomes ePlanif_Verifier_Verrouillees. The comment above that call says scheduling checks locked tasks and the lock toggle uses VerifNonVerrouillees instead. The second call already passes VerifNonVerrouillees, so I leave that argument as it is and change only its first three flags. I keep the fully qualified DirectPlanning.AppLayer.ClaAppPlanning prefix, as the other VelneTro callers do, rather than adding a using directive.

One thing needs care. Manual activation is Oui here, while several WinLayer callers pass Non. I must not copy their values. These two call sites previously asked for manual activation, so they should keep it. Other files with the old names still need a look, because the build only succeeds once every caller has moved to the current names.

A test, or at least a careful check, should confirm three things. The project compiles. The scheduling path still checks locked tasks. The lock-toggle path still works only on non-locked tasks. Both paths should still update alerts and write history.